The test suite has the same "find a free loopback port" routine copied into many test classes. Some copies are private helpers named FreePort or FreeTcpPort, and others are four lines pasted inline. A change to how tests pick ports would have to be made in every copy, and the copies can drift apart. I want one shared way for tests to get a free 127.0.0.1 port, with every test that starts a local server using it. The tests should keep their current behaviour.

In this file a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Other test classes carry the same body. ChannelTests has a FreePort helper and CommunicationTests has one called FreeTcpPort. ServicesTests, RecordingTests, LiveInputTests, StillsTests, LocalApiTests and EdgeTests inline it. Every copy does the same thing, so the only problem is duplication.

I'm putting one internal static class in the test namespace. It holds a single FreePort method with exactly that body, and each call site calls it. I keep the TcpListener probe rather than switching to something else, such as letting HttpListener or EmbedIO bind port 0. That is because all callers build their URL from the number before they start a server, and some do it twice in a test. In this file, PresentationSourcesListOnlyUnarchivedVideoPresentationsOfTheGroup calls it again for the hub URL that is never started. The race where another process grabs the port after Stop is still there, the same as today. Making it shared doesn't make it worse, and fixing it would mean changing every server setup.

Here I delete the private FreePort and replace its four uses with the shared method. The two ValidationService/ActivationService tests and the MAPIService API test each use it once. The hub URL is the fourth. After that I need to check whether the using directives for System.Net.Sockets and System.Net are still needed. System.Net probably stays, for HttpListener and IPAddress-free code. No new test is needed; the existing tests passing unchanged is what pins down that the behaviour is the same.